Over the system service's event WebSocket, a client subscribed to configuration changes gets each change twice. It should get exactly one notification per change. Separately, asking the system service for recorded events (sel=queryevents with a topic) should return the events the recorder has stored, with their arguments, in an ok response. Today that does not seem to work. Monitoring clients depend on both: duplicate notifications make them act twice, and the event history is how they catch up on things like low-memory warnings. Both behaviours need tests that run against a live agent.

The web service tests already have one WebSocket test. It writes the upgrade request for the system service's events selector inline, takes the digest challenge, authenticates, checks the 101 and the accept key, then sends the first "events" frame, which is what starts the flow. A second subscription test needs the same steps, so I'll move them into a helper that takes the subscription string and returns the open stream with a one-second receive timeout. Plain requests go through GetAsUser, which only does an authenticated GET as the fixture user. Changing configuration needs a POST with an XML body as admin. So GetAsUser should become a thin wrapper over a general helper that takes a method, user, password and optional body. The helper gets the challenge with a GET, then sends the real method with Content-Type, a Content-Length from the UTF-8 byte count, and a digest computed for that method.

The duplicate probably comes from registration in the hosting code. For every topic the service lists through IEventSubscribers, that code calls EventManager.Register(httpService, attribute). But a handler that is also marked [EventSubscriber] for the same topic is already registered by the service itself through Register(this). That handler ends up subscribed twice and fires twice. I could drop the self-registration in the service, or have the event manager reject duplicates. The narrower fix is in the host: for each listed subscriber, read the EventSubscriberAttribute marks on its Method and skip the host registration when one matches the topic. Topics should be compared ignoring case. Listed topics without a mark keep reaching the service through the host as before.

For queryevents, the SendMultipart signature should probably take a path and send that file's content between the header and footer, not an in-memory payload string. That fits how the recorder keeps its events. Every caller of that interface still needs a look so they pass a path.

The once-only test subscribes with configurationchange:*=on, then POSTs setparams that sets system.streamingmtu to 1300 and checks that the reply contains setparams. The change goes out about a second after it is set, and a second copy would follow within milliseconds. So I read frames for up to 20 seconds, and once the param shows up I cut the deadline to 3 seconds from then. After that I assert exactly one match of the param with Regex.Matches. Reads that time out throw IOException, and the loop swallows those and keeps polling.

For the recorder, the fixture needs a way to raise the same event the command console's memory event raises. A PublishLowMemory method on the runner will fire System/OnLowMemory with a "value" argument through EventManager. The shipped topic filters record that topic, but the recorder stores events on its own thread. So the test polls queryevents every 200 milliseconds for up to 20 seconds until the topic appears.

The assertions pin down the outcomes: the response is stat="ok" and carries the argument named value with 7, so the arguments survive the round trip and not just the topic. The existing cleanstorage WebSocket test keeps its assertions and only switches to the new helper, which guards the refactor.